Every Kinect frame set makes the game allocate two new full-size textures, one for colour and one for depth. Memory and graphics resources climb steadily while the camera runs, and they should stay flat instead. The colour and depth textures callers read should be the same objects from frame to frame, with only their contents changing.

A second problem is in player assignment. When two skeletons are tracked, the left-most body should become player one. Today the result depends on whether a previous frame already filled both player slots. Until that happens, the assignment comes out backwards.

Right now KinectAllFramesReady builds a new Texture2D for colorVideo every time a colour frame arrives. It does the same for depthVideo on every depth frame, then calls SetData on the new object. Because of this, every frame set leaves two textures for the finalizer to clean up. With colour and depth streams running continuously, that is a steady leak of graphics resources. Callers also get a different reference each frame, so nothing they hold onto stays current.

My fix is to create each texture only when its field is still null, and on later frames just refill it with SetData. The dimensions come from colorFrame.Width/Height and depthFrame.Width/Height. As far as I can tell those stay fixed for the life of the stream, because InitializeKinect sets the formats once. If a resolution change mid-run is ever possible, a size check would be needed, but I don't expect one here.

The skeleton bug sits in the two-player branch. The test that makes s[0] player one requires s[0]'s HipCenter X to be smaller and also requires skeletonPlayer1 and skeletonPlayer2 to already be non-null. Any frame where either field is null falls into the else branch. That branch makes s[1] player one even when s[0] is the one on the left. The extra null conditions have nothing to do with which body is further left, so I'm removing them and comparing the X positions alone. The else branch then means only that s[0] is not further left. I'm also rewriting the comments on both branches, because they currently describe the null behaviour as if it were intended.

A test should run two frames and check that ColorVideo and DepthVideo return the same instances across them. For the player order, it should clear skeletonPlayer2 through reflection, then play a frame with both bodies where the left one is listed first, and assert that the left body becomes SkeletonPlayer1. The existing swap test should keep passing. The header comment should now say the colour texture is refilled rather than rebuilt.